Two calendar reports come out wrong. In the clock-in report, each operator's punches are matched against the work-day calendar rows of every operator who has a calendar entry on that date, not just their own. This duplicates rows and mixes in other people's schedules. In the monthly profile-count summary, months with no calendar lines always show the year 2022, whatever year was asked for. Both reports should reflect only the selected operator and the requested year.

The clock-in query left-joins MARCAJES to a CALENDARIO derived table. That table is grouped by C.Fk_operario and L.Fecha and filtered to PJ.Tipo_perfil=0. The join condition only compares MARCAJES.Fecha_marcaje with CALENDARIO.Fecha_calendario. So any operator with a calendar line on that date matches every punch on that date, which multiplies rows and attaches the wrong calendar data. The fix is to add the operator to the join: MARCAJES.Fk_operario equal to CALENDARIO.Fk_operario_calendario. I still need to confirm the derived table's select list exposes C.Fk_operario under that alias, and add it if it doesn't. Filtering later in the WHERE clause would be wrong, because it would turn the left join into an inner one and drop punches on days with no calendar.

The monthly summary builds its SELECT with ISNULL(V_CalendariosOperariosLineas.Año, 2022). Rows for operator-months with no calendar lines fall back to a fixed 2022. I will interpolate cond.Año, the year the caller already passes in, so the default follows the request. cond.Año is probably numeric, so it drops in without quoting, but I should check its type. A test should cover two operators with calendars on the same date and check that each punch row pairs only with its own operator. It should also request a year other than 2022 and check that months with no lines report that year.